When no proxy information is found for a control reference, there is no shared data type to fall back on. Callers such as the event data factories need one: the type of a plain control proxy, with no type of its own. It must not break type loading at startup.

Right now the class keeps a static dictionary of ControlReferenceProxyTypeInformation keyed by proxy kind. When a lookup fails, nothing gives a fallback ValriTor for the reference. The mouse event data factories, through IControlReferenceTypeProvider, probably need a control reference field type even for controls with no registered proxy. The fallback is the ValriTor of ControlProxy itself, built with ConvertDotNetTypeToValriTorDeprecated and a ControlProxyPropertyTypeResolver, with a null IDescribePropertyType.

I won't compute it in a static constructor or a static field initializer. The type tables are not ready while the first types load, so an eager conversion could run too early. A Lazy<ValriTor> defers the work to first access and is thread-safe by default. I expose it as a static DefaultProxyValriTor property and note that in a comment. This needs a using for PanelCommon.DataTypes. A test should check that repeated reads return the same instance and that the value describes ControlProxy. Callers that fall back when the proxy lookup fails still need a look.